After a command, the host sometimes reports the screen before the game has reacted to a server answer. A request that is answered while the first frames run gets no frames afterwards, so its handler never runs. Every answered request should be acted on before the screen is read, and tests should settle the same way.

Today `FinishRequests` loops only while `WebRequests.InFlight > 0` and `WaitAll(10000)` succeeds. A request that is started and answered during the `Engine.Tick` before it has already left the in-flight count, so the loop never runs. If the game probably handles answers on a later frame, that answer is left unhandled and `Changes()` or `ScreenLines()` report a stale state. The fix is to take `WebRequests.Finished` before ticking in both `Settle` and the "screen" case, and pass it in. The loop then runs while anything is in flight or the finished count has moved since the last snapshot. Each round re-snapshots, waits, and ticks three frames, so answers that start further requests are also followed. A `WaitAll` timeout still breaks out, so a silent server cannot hang the loop.

I make the method public so the test `Settle` can reuse it instead of keeping its own loop, and then assert nothing is in flight. A test should cover a quick request answered inside the first tick, for example registration moving on to the "Main" scene.